The view models still override Caliburn.Micro's synchronous screen lifecycle hooks. That no longer fits the Caliburn.Micro version the app now targets, where those hooks are asynchronous and take a cancellation token. The device list screen in the Manufacturer area needs to build against that API again and still load its devices when it first opens.

Today this view model overrides OnInitialize. It calls InitDevices with an empty workshop string and then chains to base.OnInitialize. Under the Caliburn.Micro version the app now uses, initialization is OnInitializeAsync(CancellationToken), which returns a Task, so the old override no longer matches. I'll switch to the async signature and add the System.Threading and System.Threading.Tasks usings. InitDevices is async void, so the method has nothing of its own to await. That means I can keep it non-async and just return base.OnInitializeAsync(cancellationToken) rather than adding an async state machine.

Because InitDevices is async void, initialization still completes before the devices arrive, and failures inside it are not surfaced through the returned Task. That is the same fire-and-forget behaviour as now, and I'm not changing it here. The other view models with OnInitialize or OnActivate overrides already have the same conversion. A test should check that initializing the screen still triggers one InitDevices call with an empty workshop and that the base initialization still runs.